The main window keeps its settings object in a field named with a single letter, `c`. Every lookup of the saved paths ("mx", "instance", "mg") goes through it: in the constructor, in the button handlers, and where the grammar text is loaded. In those dense one-line lambdas, `c["mx"]` says nothing about what is being indexed, so the code is hard to read and easy to misread. I want the field to have a descriptive name so the intent is obvious at each use. Behaviour must stay exactly as it is.

Right now `MainWindow` holds a `Callalin.Configuration.Configuration` in a private field called `c`. The constructor creates it and, if both the "mx" and "instance" entries are non-empty, calls `Display` with them. It then wires handlers onto `DisplayMGraph`, `OpenMx`, `OpenInstance` and `OpenMg`, and each handler reads or writes entries through `c[...]`. Later in the display code, the field is read again to decide whether to load the "mg" file into `GrammarTextBlock`. Nothing is wrong functionally. The problem is readability: packed inline lambdas like the `OpenInstance` one combine an assignment, a ternary and a file read, all around an opaque `c`.

The fix is a pure rename of the field to `configuration`, applied at every use in this file. I considered keeping the short name and adding a comment, or caching the individual paths in local variables. Both are worse. A comment doesn't help at the use sites. Caching would change semantics, because the handlers rely on reading the current indexer value each time a button is clicked, after other handlers may have updated it. A straight rename keeps every indexer access live and identical.

The new name won't collide with anything local. The lambdas' parameters are `o` and `evt`, and `configuration` doesn't clash with the `zoom` field or the `Zoom` slider. It does match the lowercase form of the type name. C# allows that, and the type is fully qualified anyway. The field is private, so nothing outside the class can reference it, though I still need to check for any remaining `c[` uses elsewhere in this file so none are missed. The compiler will catch any I miss, because `c` won't exist after the rename. I also want to be careful not to rename unrelated single-letter locals, if any exist in the parts of `Display` I'm not editing.

No new behaviour means no new tests. A quick manual check is enough. Start the app with saved "mx" and "instance" paths and confirm the graph displays on launch. Open an instance file and confirm `CodeTextBlock` fills and `GrammarTextBlock` clears. Pick an .mg file, redisplay, and confirm the grammar text loads. This confirms the reads and writes still go to the same configuration entries.